The XML config helper fails in two cases. Updating an existing element throws whenever one of the supplied attributes is not already on that element. Deleting nodes by XPath can stop partway or skip matches instead of removing every match. Both operations should complete reliably.

In the update path, for an element that already exists, the loop over `attributes` writes `node.Attributes[keyValue.Key].Value` directly. When that element lacks the key, the indexer returns null and the assignment throws a NullReferenceException. The comment on that line already says so. I'll check for null first and, if the attribute is missing, append one created with `xmlConfigDocument.CreateAttribute`, then set its value. That keeps one assignment path for both new and existing attributes. A test should update an existing element with a mix of present and absent keys and confirm that all of them end up with the given values.

In the delete path, the code iterates the `XmlNodeList` from `SelectNodes` and calls `RemoveChild` on each node inside the loop. That list may be evaluated live, so removing nodes during enumeration can skip matches or throw. I'll copy the matches into a `List<XmlNode>` first and then remove from that snapshot, so `result` counts every match. `List<T>` needs `System.Collections.Generic` in scope, which is still to be checked. A test should delete an XPath that matches several siblings and assert that none remain and that the returned count equals the number of matches.